The presenters in the WinCE presenters project all read their localized strings from the same Properties.Resources class, but each file gives it a different alias. SystemOptionsPresenter calls it RessourceFiles, which is misspelled. Others use LocalSR, MaintenanceSchedulePresenterResources, or MaintenanceSummaryPresenterResources, and MaintenanceSummaryPresenter declares two aliases for the one class and mixes them. Someone reading or searching the code has to work out each time that all of these mean the same thing. The presenters should refer to this shared resource class by one consistent name, with no change to any displayed text.

SystemOptionsPresenter aliases ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources as RessourceFiles. It uses that alias throughout InitializePresentation. The window title comes from SystemOptions. The syringe/syringes empty-on-turned-off text depends on Burette.SyringesCount being 1. The expert mode, Fahrenheit, cell standby, print measurement curve, print derivative curve, balance and propeller stirrer choices all get their labels through it. The alias is misspelled, and it differs from the names other presenters use for the same class.

Other presenters show the problem more clearly. The auto-shutoff, pump activation and calibration presenters use LocalSR. MaintenanceSchedulePresenter uses MaintenanceSchedulePresenterResources. MaintenanceSummaryPresenter derives from MaintenanceSchedulePresenter and declares both MaintenanceSchedulePresenterResources and MaintenanceSummaryPresenterResources for one class. It reads MaintenanceSummary through the first and Maintenance_Days and MaintenanceSummary_ResetConfirm through the second. Nothing is broken, because every alias resolves to the same generated class. The cost is readability and searchability.

I'll standardize on the alias name Resources in every presenter. An obvious alternative is to drop the alias and add a plain using for the Properties namespace. These files sit in ElriLix.Geneva.Toutatis.WinCE.Presenters, though, and an unqualified Resources can become ambiguous if another imported namespace also exposes a Resources type. Keeping an explicit alias avoids that while still giving one name. Naming the alias Resources also matches what a reader expects to see. Fully qualifying every access would be noisy in files with many lookups, such as the calibration presenter.

The edge case to check is a name clash. In each file I need to confirm nothing else called Resources is already in scope. Examples would be a property, a field, a nested type, or a base-class member on Presenter<T> or MaintenanceSchedulePresenter. Any of these could shadow the alias or make references ambiguous. If one exists, the compiler will flag it, and that file needs a different treatment. I also need to keep the SystemOptionsPresenter using directive inside the namespace block, where it currently sits. The other files declare theirs at file level, and moving them isn't needed for this cleanup. In MaintenanceSummaryPresenter the two aliases collapse into one, and every use of either old alias has to be updated.

Beyond the files in front of me, other presenters in the project probably use their own alias spellings too. I'll search for the full Properties.Resources namespace across the project so none is left with an old alias. I'll also search for any remaining RessourceFiles, LocalSR or *PresenterResources identifiers that would no longer compile.

No behaviour should change. Every property accessed, such as SystemOptionsBalance, PropellerStirrer or AllPumps, is the same member on the same class, reached under a new name. The compiler is the main guard here: a clean build proves every reference resolves. If there are presenter tests, they should confirm things like SystemOptionsPresenter's View.Text still equaling Resources.SystemOptions. They should also confirm the choices are added with the expected labels, including the singular versus plural syringe text depending on SyringesCount. I don't expect new tests to be necessary for a rename like this.